When the tech of any monster type changes, every MonsterIcon on screen refreshes its tech icon. That includes icons showing unrelated monster types. Each icon should react only when the change concerns the monster type it displays, so that redundant refresh work goes away.

MonsterIcon currently subscribes UpdateTechIcon straight to GlobalEvent.MonsterTechChanged in OnEnable and unsubscribes it in OnDisable. The event passes an EMonsterType, so every enabled icon runs UpdateTechIcon with whatever type changed. It does this even when that type differs from mMonsterType. At best the refresh is wasted. At worst UpdateTechIcon treats its argument as the type to display and pulls in the wrong monster's tech; I still need to check what it does with the parameter.

I'll put a small private handler between the event and the update. It compares the incoming type to mMonsterType and, on a match, calls UpdateTechIcon(mMonsterType). Filtering inside UpdateTechIcon itself would not break the unconditional refresh in OnEnable, which passes mMonsterType, and that refresh is needed because changes raised while the icon is disabled are missed. Subscribe and unsubscribe must name the same handler so removal actually works. A test should show that an event for another type leaves the icon untouched, an event for its own type refreshes it, and re-enabling still refreshes.